The start page document's view model does not build. Its using directives treat the four start page views (StartUpVisualDocument2_AlertView, _BlogsView, _ProjectsView, _TopicsView) as namespaces, but they are classes whose item and view models are nested inside them. Its commands also call the RelayCommand constructor with a parameter name that the current RelayCommand no longer has. The start page, with its links, beginner tab and topic lists, should compile and behave as before, so its feed reading can be built and tested again.

Right now the view model imports the four StartUpVisualDocument2_* names with plain using directives, as if they were namespaces. The rest of the project uses them as types. The new topics test reaches Topics.TopicsViewModel, Topics.TopicModel and Topics.Icons through an alias to StartUpVisualDocument2_TopicsView, and the ItemModel alias in this file already points at StartUpVisualDocument2_ProjectsView.ItemModel. So these are classes with nested models. A namespace import of a class name fails, which means the unqualified model names in this file do not resolve.

The fix that keeps the rest of the file untouched is to import them with using static. That brings the nested types into scope the same way the file already pulls in Renrano.Resources.Properties.Command. Qualifying every nested type at each use would also work, but it touches many more lines for no gain. I need to check that none of the four classes exposes nested types with the same name, ItemModel for example. The explicit ItemModel alias settles that one name, but other clashes still need a look once the static imports are in. The DebugMessage static import looks unused here, so I drop it rather than carry a dead reference. I should confirm nothing else in the file relied on it.

The two RelayCommand<string> constructions pass methodToExecute:, but the constructor's parameter is now named execute. Renaming the named argument is enough, and the lambdas stay as they are. The canExecute check on uri.IsPresent() remains. The topics test covers behaviour: only the first five entries that have both a link and a category are kept, unknown categories get the plain icon, and a non-OK answer gives no entries.